The UDP receive loop in the Central server calls its receive buffer `photon` and the received byte count `photonsize`. These names say nothing about what they hold, which makes the packet-handling code harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

Inside the `while (running)` loop, each pass allocates a 1500-byte array named `photon`. It fills it with `server.ReceiveFrom`, stores the returned count in `photonsize`, and trims the array to that size with `Array.Resize`. It then wraps the array in a `Message` and branches on the size: 95 or more goes to the path that builds the `Location` endpoint, and exactly 4 is the ping. The names are unclear and don't say "buffer" or "length". I'll rename them to `bytes` and `length`, which match what `ReceiveFrom` hands back.

This is a purely local rename, so every use inside the loop body has to change together: the allocation, the `ReceiveFrom` call, the resize, the `Message` constructor, and both size comparisons. The thresholds, the 1500-byte allocation and the exception handling stay exactly as they are. No test should need changing. Existing behaviour for 95-byte and 4-byte packets should simply still hold.